The line-updating code in ScrubberFrame uses throwaway temporaries named x, x2 and x3. Those names say nothing about what each value is, so the easing and tiling logic is hard to read and review. The names should describe their values, and behaviour must stay exactly as it is.

In the update, when line is set, the frame snaps line.start.x to margin through a local x. It eases line.end.x toward targetLength - margin with the same smoothing factor as the position, stored in x2. It then sets uvTiling.x to the start-to-end distance times _uvRatio, stored in x3. The values are correct, but the names hide intent. The start temporary adds nothing, so I assign margin straight to start.x. The other two become endX and tilingX, which match the comments already beside them. Other classes are getting the same treatment, such as renaming _sls in Hud, so this fits that cleanup.

This is a pure rename. The order of operations stays the same, and tiling is still read after line.end is written, so it still uses the freshly eased end. Nothing outside the method refers to these locals. A test only needs to confirm that start, end and uvTiling get the same values for a given margin, targetLength, smoothing and _uvRatio as before.